Two problems with shell data object formats. Decoding "HTML Format" data drops one real character from the end of the string, because it trims two bytes when the data ends with a single '\0'. Realizing file contents streams also fails for descriptors that supply their stream only through a stream-producing function, not a ready Stream. Both should work correctly.

For "HTML Format", the parser now requires at least two bytes and decodes UTF-8 up to data.Length - 2. The comment says the string ends with '\0'. HTML Format is UTF-8, where the terminator is a single byte, so trimming two bytes drops the last real character, and a one-byte payload is rejected. I'll lower the bound to one byte and trim exactly one. It is probably worth checking whether callers ever supply data with no terminator at all, since then the last character would still be lost. A test should round-trip an HTML fragment and check that its final character survives.

In the realizeStreams branch, the code reads descriptors[i].Stream directly. That is null or missing when the descriptor only carries a GetStreamFunc. I'll call GetStream(true) instead, so the descriptor's Stream is used if present and the function's result otherwise. That method may need adding or adjusting in the descriptor class. An existing MemoryStream should still be reused as it is. A test should cover a descriptor that has only the function.